The MainFrame code-behind is hard to read. The Loaded handler is still called MainPage_Loaded even though the class is MainFrame, and the welcome page is held in a variable named test. The tab-opening method keeps a bool add flag that has no real effect. Tidy these names and drop the dead flag so the code says what it does. Behaviour must not change.

In the MainFrame constructor, Loaded is wired to MainPage_Loaded. That name probably dates from a template page and does not match the class. Inside the handler, the HiPage shown under "欢迎" after a successful login sits in a variable called test, which reads like leftover scratch code. I'll rename the handler to MainFrame_Loaded and the variable to hiPage. The constructor subscription has to change in step with the handler name, and I should check that no XAML or other code refers to MainPage_Loaded. The same cleanup is happening in the RTMDemo MainFrame, so the two frames stay consistent.

The tab method sets add = true and walks tbControl.Items. When a header matches, it selects that tab, sets add = false and returns at once. So the later check `if (!add) return;` can never fire, and the flag can go. The loop only falls through when there is no match, and then the new item is added and selected. A test should confirm that opening an existing title selects it without adding a duplicate, that a new title adds a tab and selects it, and that cancelling the login still loads nothing.